In the cost unit information screen, if a user picks a nominal account and then switches to a different cost unit, the new cost unit's view is incomplete. The nominal account picker falls back to "All", but it only offers the previously chosen account, and the bookings list still shows only that account's bookings. Choosing a new cost unit should offer every nominal account booked against it and list all of its bookings.

The property-changed handler filters UnfilteredAccountingDataList by both CostUnit and NominalAccount whenever either changes. When the cost unit is the property that changed, it then rebuilds NominalAccounts from that filtered AccountingDataList. But that list has just been narrowed by the old nominal account, so only that account survives. The handler is detached while NominalAccount is reset to the "All" entry, so the filter does not run again. The result is a picker showing "All" while the bookings stay restricted to the old account, and the picker offers nothing else.

I could re-run the filter after the reset, or re-attach the handler around it. The simpler fix is to skip the nominal account condition whenever e.PropertyName is nameof(CostUnit). A new cost unit always ends with the nominal account set to "All", so filtering by cost unit alone is already the right final state. The rebuilt nominal account list then comes from every booking of the new cost unit. Changing the nominal account alone still applies both conditions. The comments near the filter and around the handler detach describe the old, narrower behaviour, so they have to be updated.

The test uses a WinBiz data pool with two cost units, accounts 3000 and 4000, and bookings 4000/K1, 4000/K2 and 3000/K2. It selects account 4000 first, then what is probably cost unit K2. It should pin down that the picker lists "All" (null number), 3000 and 4000. It should also check that both of K2's bookings come back, with counter accounts 4000 and 3000 in journal order.